The spreadsheet view has several faults that corrupt work:

- Deleting a sheet to the left of the open one silently jumps to a different sheet.
- After switching sheets, opening a file or starting a new workbook, column widths from the previous sheet end up on the wrong sheet.
- Inserting or deleting rows and columns leaves formulas behind at their old positions, so they overwrite unrelated cells.
- A chain of a few dozen formulas referring to each other is reported as a cycle.
- Numbers typed with a decimal comma are not read as decimals.

All of these should behave as a user expects.

Several of these faults come down to state tied to the wrong thing. In the sheet-removal handler, `_sheetsWorkbook.RemoveAt(idx)` runs and the only adjustment is the clamp for `_activeSheetIdx` running past the end. If the removed sheet sits before the active one, every later sheet moves down one slot but the index does not. The user ends up on the neighbour. I need to decrement `_activeSheetIdx` when `idx < _activeSheetIdx`, and keep the existing clamp for the case where the last sheet goes.

Column widths have the same kind of problem. `BindSheetsGrid` calls `SaveColWidths` first, and that writes the grid's widths into `ActiveSheet`. By the time `BindSheetsGrid` runs after a switch, deletion, new workbook or file open, `ActiveSheet` already points at the new sheet. The old sheet's widths therefore overwrite the new one's. Rather than reorder every caller to save before changing the active index, I'll remember which sheet the grid was last bound to. I'll add a field `_sheetsGridSheet`, set it inside `BindSheetsGrid` right after saving, and have `SaveColWidths` write there. It must return early when that field is null, which is the very first bind. The field still needs declaring. I also want to confirm the sheet it references cannot be a stale object in a way that matters: writing widths into a deleted sheet is harmless.

Formulas live in `_sheetsFormulas` keyed by (row, col), and nothing moves them when the structure changes. `RecalculateSheets` even carries a comment admitting this, and skips positions past the table. After inserting a row above a formula, the formula now evaluates into the wrong cell and clobbers whatever the user typed there. I'll add one helper that rebuilds the dictionary with shifted keys. It takes a row-or-column flag, the index and +1 or −1. On a deletion, entries exactly at the index are dropped, and anything at or past the index moves. I'll call it from the three row handlers and the three column handlers, after the data change.

Two limits remain. References inside formula text such as "A5" are not rewritten, so a formula pointing at a moved cell still reads the old address. I won't promise more than keeping the formula with its own cell. Adding a row with no selection appends at the end, so nothing needs shifting there.

Evaluation currently re-evaluates a referenced formula cell from scratch on every reference. It treats depth past 32 as a cycle, so a long legitimate chain shows "#CYKEL!", and diamond-shaped references are evaluated repeatedly. I'll add a per-recalculation cache, `_sheetsEvaluated`, cleared at the start of `RecalculateSheets`. In `TryGetSheetsCellValue`, a formula cell is first marked "#CYKEL!", then evaluated, then stored. Meeting it again mid-evaluation yields the marker, which does not parse as a number, so the cycle is caught structurally. The depth guard stays only as stack protection, raised to 500.

Plain cells are parsed with the invariant culture and `NumberStyles.Any`, so "1,5" is not read as 1.5. With thousands separators allowed, it probably becomes 15. I'll replace ',' with '.' before parsing, and do the same in the export path so saved files agree. The catch is that "1,000.5" becomes "1.000.5" and no longer parses as a number. That is acceptable if comma-decimal input is the norm here.

Tests should cover:
- deleting a sheet before the active one keeps the same sheet open;
- switching sheets back and forth preserves each sheet's widths;
- inserting a row above a formula moves it down;
- deleting a formula's row removes it;
- a 40-step reference chain evaluates;
- A1↔B1 shows "#CYKEL!";
- "1,5" summed gives 1.5.